The brand and model form closes even when the update fails, because the failure callback advances to the next step just like success does. The user loses the entered values with no chance to retry. The form should close only on a successful reply or the 30 second timeout, and stay open after a failure.

Right now the submit request in SpeedDivecePop has two callbacks: the success one calls NextStep, and the failure one (marked 更新失败) calls NextStep too. A rejected update behaves exactly like an accepted one, and the popup moves on. In Update, while timer is above zero it counts down as the fallback for no reply, and the comment there says a reply does not clear it. With the form staying open after a failure, a timer that keeps running would later close it anyway, so the failure path has to stop it.

On failure I set timer to 0 so the countdown in Update stops, and I hide the wait indicator so the form can be used again. I leave the success path alone. I also update the class summary and the timer comment to say that only a successful reply closes the form. A test should check that a failure code leaves the form open with wait hidden and the timer stopped, and that success still moves to the next step.